The MES communication code is hard to read because its local variables have meaningless names. In the send loop there are cnt1, cnt2 and cnt3, plus a totalbuf and an offset that are neither a total nor an offset. The connect routine calls the MES configuration di. Anyone debugging the send/reply polling or the connection setup has to decode what each of these holds. I want these locals renamed to say what they mean. Behaviour, log output and timing must stay exactly as they are. This is a readability cleanup only.

The send loop takes the oldest entry from SendingQueue, logs it along with the queue count, writes it to Client, and then polls for a reply. Each local carries a role the name does not show. cnt2 exists only to feed the debug log. cnt3 counts down the 20 polling rounds. cnt1 holds Client.Available. totalbuf is a fresh 1024-byte read buffer, and offset is really the number of bytes Client.Read returned, which then goes into Encoding.UTF8.GetString. In the connect method, di is the MES definition from IoC.ConfigMgr.TeDef.Mes, and its IP and Port are used for parsing, for the TcpClient setup and for the "Connected to" log line.

I'll rename these by what they hold: rounds for the loop counter, available for the byte count, buffer for the array, count for the read result, and mes for the config object. I'll drop cnt2 entirely and read SendingQueue.Count directly in the interpolated log string. That is the one spot where more than the name changes, so I check it. The count was taken after the key lookup and before the value lookup, with no mutation in between in this code, so the logged number should be the same. Whether another thread can touch SendingQueue at that moment is a separate question and is no different than before. I prefer renaming over restructuring, such as pulling the read loop into a helper, because the goal is to avoid any change in behaviour.

The things that must not move are the comparisons and bounds. The loop still uses a post-decrement against zero starting from 20. The 10-second elapsed check stays. The read length stays Math.Min(available, buffer.Length). The Port <= 0 and IPAddress.TryParse guards stay as they are. The names buffer and count are common, so I need to make sure they don't shadow or clash with any field or local of the same name in the enclosing method. The rest of the method is worth a quick look for that. The ip out-variable and read are left alone.

No other file should need edits, since all of these are locals. A test here is mostly a regression guard. A fake client that returns a reply ending in Ending should still be parsed. A client that never has data available should still leave the message queued after the rounds run out. An invalid IP or a non-positive port should still make the connect return false. The debug log text should be the same as before.